In the options panel of the wallet settings form, the checkbox that switches the wallet feature on and off is still named chbUseOnlinePictureService. The name is left over from an unrelated online picture service, and it misleads anyone who reads or changes the form, because the box actually reads and writes walletConfig.useFeature. The control should have a name that says it controls the wallet feature. Its on-screen appearance, position, localized label and behaviour must stay exactly as they are, and loading and saving the setting must keep working.

Right now the designer code creates a CheckBox field called chbUseOnlinePictureService. It adds the box to panel5 and places it at (15, 23) with size 88×17, TabIndex 23, AutoSize on and the default text "Feature aktiv". The Name property is set to the same string. In the form's code-behind, three spots use it. Loading sets its Checked state from walletConfig.useFeature. Localization sets its Text from Locale.GetString(Command.FeatureActive, lang). Saving writes its Checked state back to walletConfig.useFeature. So the box controls the wallet feature, and the picture-service name is just a stale label.

The fix is a plain rename to chbUseWallet. In the designer file that covers the field declaration, the instantiation, panel5.Controls.Add, the comment header in InitializeComponent, and each property assignment, including the Name string. In the code-behind it covers the three uses in the load, localize and save paths. I change the Name string as well, not only the field. That keeps the design surface and the runtime name in line with each other. I also need to check whether anything looks the control up by "chbUseOnlinePictureService", for example through Controls.Find or a name lookup in a resource. A search across the project should settle that. A .resx file probably has nothing keyed to it, since the text is set inline, but I'll confirm.

I could instead leave the field alone and only add a comment. That wouldn't fix the confusion where the box is used, and renaming a designer field costs almost nothing. I'm not changing layout, tab order, the default text or the config property name useFeature, because the goal is behaviour that stays identical.

There are no logic changes here, so a build is the main check. Any missed reference becomes a compile error, apart from string-based lookups, which the search covers. A quick manual or UI test should pin down three things. The checkbox still shows the current useFeature value when the form opens. It still shows the localized "feature active" label after the language is applied. Toggling it and saving still flips walletConfig.useFeature.